The tile code in the puzzle logic relies on bare numbers in several places. It uses them to check whether the object on a tile is an arrow, to index the four water-corner flags, and to ask whether an object blocks a walking move. Readers can't tell what 0, 1, 2 or 3 mean. The corner slots are also not in the order a reader would expect, which makes mistakes easy. I want these spots to use the project's named values, so the intent reads directly from the code and gameplay behaviour stays exactly the same.

Today `AddDeleteSprite` treats the tile's object as an `Arrow` when `obj.getType() == 2`. `isEmpty` asks `obj.isBlocking(0, minionType)`. The corner update writes to `isCorner[0]` through `isCorner[3]`. In that corner code, index 0 is top-left (water on the left and above, non-water up-left) and index 1 is top-right. The bottom pair is crossed: bottom-right writes index 2 and bottom-left writes index 3. Nothing in the code explains that ordering, and the literal `0` passed to `isBlocking` hides that it means walking movement.

I want to use names that say what each value is. For the object type that is `TileObj.ARROW`, and for the move kind `Common.MOVE_WALK`. For the corners I want `CORNER_TL`, `CORNER_TR`, `CORNER_BR` and `CORNER_BL` constants in this class. I could add an enum or reorder the array so bottom-left comes before bottom-right. But reordering would change which slot any other reader of `isCorner` sees. Probably the rendering side picks corner sprites by index, so keeping the existing slots and only naming them is the safe route.

The main edge case is that the names must resolve to exactly the numbers they replace. `TileObj.ARROW` has to be 2, `Common.MOVE_WALK` has to be 0, and the corner constants must be TL=0, TR=1, BR=2, BL=3. If any of them differs, arrow deletion, emptiness checks for minions, or corner drawing would quietly break. I need to check those definitions before relying on them. I also need to define the corner constants here if they are not already present. Other places in this class or elsewhere that index `isCorner` or compare `getType()` to literals probably should move to the same names, so that still needs a look.

A test should pin down that behaviour is unchanged. A tile holding an arrow should still take the arrow branch in `AddDeleteSprite`. `isEmpty` should still return false when the object blocks walking for the given minion type. For a water tile with each of the four corner configurations, the flag should be set in the same slot as before, with bottom-right at 2 and bottom-left at 3.